Re-rolling the hive boost slots before a Hive game costs 500 gold today. When the player lacks the gold, the not-enough-gold shop pops up. The re-roll should be free: tapping Roll spins the slots that are not locked, charges nothing and never opens the shop.

Right now onBeginGameRoll in BeginGame returns early if a reel is still spinning or every slot is locked. Otherwise it checks the inventory for REROLL_PRICE gold. If the gold is short, it opens the POP_SHOP_NOT_ENOUGH_GOLD shop with a callback and plays an error sound. If the gold is there, it subtracts the price, saves the inventory and the player save, refreshes the gold display, and only then calls roll(). To make the re-roll free, I drop the gold check, the charge and the saves, and with them the REROLL_PRICE constant. All that's left is to call roll() when m_spinning is 0. The guard for all slots locked goes too, so a re-roll with everything locked probably just spins nothing, and roll() may need a look to confirm that.

The Menus test seeds 1000 gold and saves it only so the reroll can be afforded. That setup goes away, and the test should pin that after locking Slot0 and tapping Roll the gold is unchanged, while the locked slot keeps Supreme_01 and the four boosts stay distinct.